In the enemy-type fight tests, the Biker is the one regular enemy whose row still carries a "death" marker where the others have an empty string. The cause is the scripted player: the Biker backs off past the left edge of the screen, where the player cannot follow, and the script keeps pressing toward him instead of fighting. The Biker should be handled like the other enemies, with an empty marker in the test data, and the scripted player should go on attacking him from the edge rather than walking into it.

The scripted player's decision routine, Decide, works only from the frame number and the two character models. It computes dx and dy between player and enemy, picks a toward direction, and switches every 400 frames between a punching phase and a closing-in phase. When the horizontal gap is over 24 pixels in the punching phase, or over 4 otherwise, it holds toward the enemy. Only when it is not walking does the else-if chain run, the jump kick against fliers and the attacks after it. Against the Biker this breaks down. He retreats off the left edge, dx stays large and negative, and the player keeps pressing Left against the screen boundary and never reaches the attack branches. That is probably why the Biker's row has "death" in place of the empty marker the other enemies get.

To notice the edge, Decide needs to know where the player is on screen and not only in the world. So I am adding a cameraX parameter, and the frame loop will pass g.cameraPosition.x. From it I derive atEdge: the enemy is the Biker (codeId 10), he is to the left (dx < 0), and the player's x shifted by cameraX is at or below 16 - GameModel.HalfScreenExtraWidth. I still need to check that this sum really gives the on-screen position in the same convention GameModel uses for HalfScreenExtraWidth. During the punching phase at the edge, the walk-toward branch is suppressed. Control then falls into the same else-if chain used at close range, so the player punches at the Biker from where he stands.

I am keeping this narrow on purpose. I could make it apply to any enemy at any screen edge, but that would change how every other enemy-type fight plays out. I could also just leave the Biker's marker in place, but that hides a real gap in the script. So the rule applies only to codeId 10, only when he is to the left, and only in the punching phase. In the closing-in phase the player still walks toward him, which lets the fight follow him back once he comes on screen.

Some edge cases matter. If the Biker is to the right, or the player is not at the left boundary, nothing changes. The grab and being-grabbed early returns come before any of this, so holds behave as before. The dy handling still adds Up or Down, so the player keeps lining up vertically while punching from the edge.

The test data changes with the logic. The Biker's row gets the empty marker, which pins down that the scripted player now handles him like the other enemies. The call site inside the frame loop is the only place that calls Decide, and it is the only other code that needs updating.